In the balance printout window (FrmWydrukBilansu), the calendar number field starts at 0, so the user has to type the office's calendar number before every print. The window should open with the model (wzorcowy) calendar already selected, as other screens do. The weekly-norm parameter GFMetodaNT is now part of the schema's installation data. The balance tests therefore need to stop writing it themselves. They also need to check the printout using the calendar the window picks, rather than one forced by the test.

The test helper NormaTygodniowaIOkresRozliczeniowy inserts GFMetodaNT = '1' into KPParGlob, adds dates for March 2024 to calendar 1 in KPKalenDaty, and refreshes ParametryKP. The test body separately inserts calendar 1 into KPSlKalen with only a number and short name. WarunkiBilansu then forces nudKalendarz to 1 before confirming. So the test never exercises how the window chooses its calendar. It only works because it overrides the field.

Two things change this. First, the window's nudKalendarz field initializer now takes its value from KPSlKalen.DajObiektWzorcowy(DateTime.Today.Year)?.nrKal and falls back to 0. For the test to rely on it, calendar 1 must be flagged as the model calendar (Wzor = 1), and the test must stop setting the field. Second, the module-parameters test now expects "GFMetodaNT=1" among the parameter rows, so the schema's installation data provides it. Inserting it again from the test would probably duplicate or conflict with that row, so the insert goes away.

I am moving the KPSlKalen insert, now with Wzor = 1, into the helper in place of the parameter insert. The calendar then exists before ParametryKP.OdswiezParametry runs and before the window is built. That ordering matters because the default is read in a field initializer at construction time. A calendar added after the window is created would leave the field at 0. I am rewriting the helper's summary to say that calendar 1 is the model one and that GFMetodaNT comes from the schema. The WarunkiBilansu summary will say the calendar is whichever one the window lands on. The lookup uses the current year while the data covers March 2024. The model flag on KPSlKalen is probably not tied to a year, but that is worth confirming in DajObiektWzorcowy.

The existing assertions stay as they are. The test should still produce the same balance figures for workers 7 and 8. This now proves both that the window preselected calendar 1 as the model calendar and that the schema-supplied GFMetodaNT drives the 40-hour weekly norm.